When the destination file is locked during a copy, the fallback deletes the old file at reboot and leaves the new version sitting beside it as ".new". It never takes the file's place, so after a restart the file is just gone. The locked file should be replaced by the new version after a reboot.

Right now, when the copy throws an IOException, the catch block calls MoveFileEx on destination with a null target and MOVEFILE_DELAY_UNTIL_REBOOT. That schedules a delete. Then it copies source to destination + ".new". After a reboot the original is removed and the ".new" copy stays where it is, so nothing ends up at the expected path. The fix is to do the copy first and then schedule a delayed move from destination + ".new" onto destination. That needs MOVEFILE_REPLACE_EXISTING (0x1) added to MoveFileFlags next to the existing 0x4, because the target still exists when the pending rename runs.

The order matters. The copy has to succeed before the rename is queued, or the rename would point at a file that isn't there. A second failed attempt overwrites ".new", since File.Copy passes true, and probably queues the same rename again, which should still work out. MoveFileEx's return value is still ignored. A test should check that a locked destination produces a ".new" file and a pending rename onto the destination, not a pending delete.